The API client controller no longer works with the current client interface, the current logging level type and the alarm manager's namespace, so clients cannot be managed through it. The controller should again be able to do its whole job for a client created by class name from a server-set row: start it with its server id, site and remark, connect it on demand, report its status, pass custom requests (connecting or starting it first if needed) and stop it. This matters because the streaming socket server is now also meant to serve as such a client.

The controller still talks to clients through members it expects on IAPIClient: startClient(), connectServer(), the clientStatus property, connectedStatusFlag and disconnectServer(). Its "already started" warning uses TraceType.Warning, and it calls AlarmManager for a duplicated start without importing lib.alarm. APIStreamingSocketServer now implements IAPIClient and IAPIServer, has ensureConnected() returning a bool, and has a constructor taking a server id and remark for creation by class name. That suggests the interface is now built around start, ensureConnected, getStatus and stop, though the interface itself still needs a look.

In createApiClient's caller I start the client with start(), passing the server id, the row's "site" and "remark", and null, 0, null and false for the rest. The connect-now path calls ensureConnected(), and it still runs for a client that already existed. findApiclientStatus reads getStatus(), and stopApiClient calls stop() before removing the entry. For sendCustomRequest I could add a separate status check, but the server controller already uses ensureConnected() for the same purpose, so I do the same. The catch is that this check now tries to reconnect as a side effect. If it returns false, startApiClient is called, and that only logs a warning when the client is already registered. I switch the warning to LogLevel.Warning and add the lib.alarm import.

A test should write server-set rows for a streaming client and check several things. findApiclientStatus reports ServerInfo.FAIL_KEY for an unconnected client and for an unknown id. sendCustomRequest still returns a BuiltInAPIMessage. stopApiClient completes cleanly.